The generic search on the CIPP data filter changes the user's search text. When the filter string is built, the stored generic text is replaced by its parsed form. Reading GenericFilter afterwards gives back the altered text, and building the filter a second time parses text that was already parsed. A search box bound to this value, or a grid that rebuilds its filter on refresh, can then drift away from what the user typed. Building the filter should leave the stored text exactly as entered and give the same result on every call. The other filter classes that share this pattern need the same fix.

Right now, when _genericFilter is not empty, GetFilter runs FilterParser.Parse on it and writes the result back into _genericFilter. Every column term in the generic OR group then uses that field: Numero, CippNumero, VeiculoPlaca, the inspector and technical-responsible columns, and so on. The existing comment already admits the side effect: a second call parses a value that has already been parsed.

The cause is just that assignment back into the field. Building a filter should be a pure read of the criteria object. Here it mutates the object's state instead. I haven't checked whether FilterParser.Parse is idempotent. If it escapes quotes or rewrites wildcards, running it twice probably escapes or rewrites them twice, so the second query differs from the first. Even if it happens to be idempotent for common input, the GenericFilter property still hands back parsed text rather than what the user entered. Any UI bound to that property could show the altered value.

The fix I want is to parse into a local string and use that local in every OR term, leaving _genericFilter alone. There are two other options. One is to parse in the property setter, but then the getter still returns the parsed form, so the round trip back to the UI stays broken. The other is to cache the parsed value in a second field, but that adds state that has to be kept in sync on every set, and it gains nothing, since parsing once per GetFilter call is cheap next to the query it feeds. A local keeps the method free of side effects and needs no change outside the block. The surrounding structure stays the same: the empty-string check, the opening and closing parentheses, and which columns use '%{0}%' versus plain '{0}'.

Edge cases: the empty-string guard still reads the raw field. That behaves as before on the first call. On later calls it now checks the original text instead of the parsed result, which is the right thing to test. I also want to look at whether Parse can turn non-empty input into an empty string. If it can, the group would contain terms like LIKE '%%', which match everything. That was already true before, though, so it isn't part of this change. Text typed with quotes or wildcard characters is where double-parsing would show up if Parse rewrites them, so those are the inputs that matter most.

The same overwrite appears in other filter builders: ControleLacre, Relatorio, OrdemServico and Equipamento, and probably more. Each gets the same local-variable treatment. In ControleLacre the zero-padded Numero term has to pad the local, not the field. In OrdemServico I'll keep the existing comment about how the parsed value is used, but reword it so it no longer describes the re-parsing. I'll search the library for the pattern "_genericFilter = FilterParser.Parse" so no class is missed.

A test should set GenericFilter to text that Parse actually changes, such as something containing a quote or a wildcard. It should then call GetFilter twice and assert three things: both results are identical, GenericFilter still returns the original text, and the generic OR group contains the text parsed exactly once. A plain-text case should confirm the output is unchanged from today. Running the same test against each affected filter class would pin down the fix across the library.